The storage module registers its file service as a singleton. That service depends on the current tenant and current user, which are per-request, so one captured identity leaks into every request. A host that resolves it from a request, such as an upload endpoint, can also fail on a scoped dependency. The file service should follow the request's tenant and user.

Today the module registers HttpFileService as a singleton and maps IFileService and IHttpFileService onto that same instance. The comment I am adding says the service takes the current tenant and user, which are scoped. That means a singleton either captures whichever tenant and user resolved it first, or scope validation rejects it outright. A controller that takes IHttpFileService in its constructor, like an upload endpoint, would hit one of these two outcomes.

Keeping everything singleton and looking up the tenant per call through a provider would mean reworking the service itself. It is simpler to match its dependencies and make all three registrations scoped. Both interfaces should keep forwarding to the one concrete instance, so a scope shares a single HttpFileService across all three. Any singleton that consumes IFileService now breaks, so I still need to check the other consumers. A test should resolve the service in two scopes with different tenants and confirm each one sees its own.